Whether the move-PC-template and delete-printer-template commands are enabled stays correct only because this view, and the main window for its own commands, each hook WPF's requery by hand. Commands should keep their enabled state current without views or windows doing this.

Right now the constructor builds a `_requery` handler that casts `MovePCTemplateCommand` and `DeletePRTemplateCommand` to `DelegateCommand` and calls `RaiseCanExecuteChanged`. `OnLoaded` subscribes it to `CommandManager.RequerySuggested` and `OnUnloaded` removes it. A field holds the handler because WPF keeps these handlers only weakly. The main window does the same for `RestoreTemplatesCommand` and `NewLabelCommand`, calling `RaiseCanExecuteChanged` by reflection and unsubscribing in `OnClosed`. The root cause is that the view models' commands only report a CanExecute change when someone raises it.

These bridges are duplicated and fragile. The cast quietly does nothing for any other command type, each owner has to remember the weak-reference trap, and the reflection in the window hides mistakes. I am dropping the field, the handler and both subscriptions, and letting the commands themselves follow requery. I still need to confirm the command type the view models use does that now. `OnLoaded` and `OnUnloaded` keep running `LoadedCommand` and `UnLoadedCommand`. A test should show that a view-model command raises `CanExecuteChanged` when WPF suggests a requery, with no view or window subscribed.